After smart dimensions are placed, any dimension that gets split into pieces still appears in the returned list of created dimensions, together with its split pieces. Callers receive a stale or duplicated entry for a dimension that was split away. The created-dimensions result should list only dimensions that actually stand in the view, meaning the split pieces and not the parent they replaced.

At the end of placement, the code fills createdDimensions from the width dimension infos and then adds every entry from smartDimensionsAssemblyHelper.GetByMeasureDimensions(). Inside the splitting branch, the parent sd is removed from sumLabels, widthDims and allWidthDimensionInfos, and its pieces are saved through the persister, if one was created. Nothing removes the parent from the helper's by-measure collection, so it is added to createdDimensions anyway. I could try to remove it from the helper itself, but I am not sure the helper exposes a removal method or that its collection is a live list. That needs a look. The safer local approach is to record each split-away parent's ElementId in a HashSet when it is split, then filter the by-measure results against that set.

I filter by Id and not by object reference, because the helper may hand back different wrapper instances. Entries whose Dimension is null pass through unchanged, which matches the current behavior and avoids a null dereference. A test should split one dimension and check that createdDimensions contains the pieces but not the parent's Id, while unsplit by-measure dimensions are still present.